The "set next waypoint" action on the docked panel takes the waypoint number from the map's selected point instead of from the mission. That number can differ from the waypoint the user has chosen in the mission, for example one picked in another window. Then the confirmation asks about one waypoint and the vehicle may be sent to a different one. The action should read the waypoint from the mission's own selection. The number the user confirms must be the one the vehicle receives.

Today the handler reads GDMap.SelectedPoint several times. It uses it once to build the confirmation text (shown one-based, plus one) and again in each setWPCurrent call on the background task. Those calls are one before the mode change and one after it when the mode at click time was RETURN, or a single call otherwise. GDMap.SelectedPoint is map state, and it is probably not kept in step with selections made elsewhere. The mission object, MainView.Mission, is the shared model the other windows act on, and it outlives the map window. So I read MainView.Mission.SelectedWaypoint instead.

I read it once into a local before the dialog opens, in the same way the handler already captures modeIsReturn at click time. That way the dialog text and every setWPCurrent call use the same zero-based index. Re-reading it inside the task could pick up a selection changed while the dialog was open or while the mode switch was running. The RETURN path still sends the waypoint on both sides of setFlightModeAndValidate, and error handling stays as it is. One case still needs a look: what SelectedWaypoint holds when nothing is selected. A test should select a waypoint through the mission, answer Yes, and check that the dialog shows index+1 and that the vehicle's current waypoint becomes that index in both the RETURN and the non-RETURN paths.